When a settings entry is mistyped in the settings dialog (Tunnel Settings or Section Settings from the section view, or Settings > Options) and the user is on a different page when pressing OK, the error has to leave them somewhere they can fix it. The message should appear, the dialog should stay open, and it should switch to the page that holds the bad entry. Once the entry is corrected, OK should accept it.

The dialog builds its page tree in code. Each TreeNode carries the tab page's name in Tag, and some nodes also have a Name, such as the intensity node's "pointCloudIntensity". The tunnel nodes (shape control, best fit, over/underbreak, shape display) and the section nodes (bounds, display, points) get only Text and Tag. To bring the user back to the failing entry's page, I want to find that page's node by key and select it. TreeNodeCollection lookups by key go through Name, so any node without one can't be found that way. That is why the tunnel and section cases can't work today.

I will give every tunnel and section node a Name, grouped by settings area: "tunnelShapeControl", "tunnelBestFit", "tunnelOverUnderBreak", "tunnelShapeDisplay", "sectionBounds", "sectionDisplay" and "sectionPoints". I will also rename the intensity node to "generalIntensity" so it follows the same pattern as the general group it sits under. I'm keeping Tag as it is, since the page switching probably still reads it. Anything that looks up "pointCloudIntensity" needs a look. The shape control node is added only when a ShapeControl exists, so the lookup has to cope with that node being absent. It must never assume a fixed index, because the first node changes depending on that case.

A test should cover all three ways in: the tunnel tolerance, the section length and the minimum intensity entries. For each, it moves to the last page, types a bad value and presses OK. It then checks that no exception escapes, the dialog is still visible, and the selected tab contains the entry. Finally it restores the good value and checks that OK closes the dialog.